On the order screen, two features are visible but do nothing when used. "Seçilenlerin Gruplarını Güncelle" on the lines grid should let the user pick a group 5 or group 6 value and write it to the stock cards of the selected lines, as other screens already allow. The Kopyala button and "Fişi Kopyala" on the order list should copy the chosen order, as a received or a placed order, into a new open, unconfirmed order with the next number and today's date. Then the list should show the copy. Users need both to avoid retyping orders and editing stock cards one at a time.

The order form already has the controls for both features. There is the group panel S_GRP_GUN with C_grup5, C_grup6, B_grup5, B_grup6 and B_grup_Kapat, the menu item ToolStripMenuItem1, the Kopyala button SimpleButton2, the list menu item FişiKopyalaToolStripMenuItem, and ContextMenu1 with SU_MenuItem7 and SU_MenuItem8. None of them has an event handler in this class, so clicking them does nothing. The missing piece is handler code in the class. The designer side needs nothing new.

For the group update I follow the way the depot transfer fills these lists. Each combo is loaded from the firm's stokgrup5 or stokgrup6 table, ordered by a_adi, with an empty first entry selected. Then the panel is shown and brought to the front. The same block goes into FATURA_SAT_BAR, and keeping the code identical keeps the screens consistent. Grup_Guncelle walks XGrid1 and updates only rows that are selected and have a non-zero sid. Lines with no stock card are skipped. It writes CB.Text into a_grup5 or a_grup6 of the stock table through a parameter. When the user leaves the empty entry, the group is cleared, and I think that is a fair reading of an empty choice. At the end it reports completion and returns focus to the combo, so the user can run the other group too.

For copying, the button opens ContextMenu1 below itself, and the list item opens the same menu at the cursor over DGV1. SU_MenuItem7 copies to type 33 and SU_MenuItem8 to type 34. Siparis_Kopyala reads a_tur and a_id from the selected DGV1 row. It gives up on an empty list or a zero key. It reloads the master from sipmas, because another user may have deleted it, and that case gets its own warning. The user then confirms, and the target type's name comes from maxid. I take the new number from TSAY.MAX_FIS_SIP(YTUR, 1, "") so numbering stays in the normal sequence. a_kod becomes that number padded to ten digits.

On the master I reset a_tarih to today and set a_kesin, a_kapat and a_websipid to 0. The copy is unconfirmed, open and not linked to any web order. On each line I set the new type and id, a_kapamik to 0 (nothing delivered), a_kesin to 0 and today's date. A DataAdapter with a command builder would also work. Instead I insert each row column by column with a small parameterised helper, Satir_Ekle, so every column of sipmas and sipdet comes along without listing them by hand. I still need to check whether either table has an identity or computed column, because such a column would make that plain insert fail. Afterwards ComboBox1 is set to the new type and Button2_Click reloads the list, so the copy is visible.

One edge case: the copy is not wrapped in a transaction. A failure partway through could leave a master without all its lines, which is worth weighing. Lines keep their a_sira order, because they are read in that order.

Tests should cover a few cases. A copy should get the next number for the chosen type, today's date, unconfirmed and open flags, the same line count, and zero delivered quantity on every line. The list should switch to the new type. Group updates should touch only the stock cards of selected lines with a non-zero sid, and an empty choice should clear the field.